The version-comparison result enum has grown several overlapping names for the same outcome (second version higher, version is smaller, earlier, first lower, and so on), and different readers pick different ones. That makes each version gate hard to read, and some gates across the converter say the opposite of what they do. Every version check should use one consistent set of names, with the meaning of each gate unchanged.

This converter has three version gates, in ReadChannelDataRange, ReadOperationLogDataRange and ReadAlarmTitleStrings. Each compares SerializationManagerBase.Default.VersionNo against "1.7.0" and takes the base-class path when the result is SecondVersionHigher. In that path the base class reads the section and only the newer fields are derived or reset afterwards. Any other result parses the 1.7.0 layout directly. SecondVersionHigher means the file's version is below 1.7.0, so the canonical "first is less" value, IsLess, expresses the same gate. I use that value, the same one the comm-interface and base-screen readers now use, and avoid adding another alias. The base-screen reader shows why this matters: its HigherThan check sat under comments that matched its name but contradicted what it did. With one name per outcome, a mismatch like that is easy to spot.

The behaviour must not move. A file at exactly 1.7.0 still goes to the direct 1.7.0 parse. I still need to confirm that Helper.CompareVersion returns IsLess for every older version. If it can return IsOnlyCCDifferent for some older file, that file would silently switch layouts. The comment saying "second version as higher" should probably be reworded to match. Every other caller of the retired names has to change along with this file, or the build breaks. Tests should pin a pre-1.7.0 file, a 1.7.0 file and a newer file to their expected branch in all three sections, including the twelve alarm title strings.